The DMS device data interface no longer fits the updated data-interface and device-command libraries it depends on, and it should build and behave correctly against them. Alarm bypass, alarm reset and trip multiply are the three commands operators send to a DMS module. Each must trigger the DSI action that bears its own name, not an older "enable/disable all individual alert/danger alarms" or "reset alarms" action. The error messages shown when activating a DSI fails should stay the same: pairing failure, XNP error, connection failure and unknown error.

Right now the command dispatch maps each DMS command definition to a DSI identifier through a chain of Equals checks. AlarmBypassStatus calls ActivateDsi with EnableDisableAllIndividualAlertAlarms. AlarmResetStatus uses DsiResetAlarms. TripMultiplyStatus uses EnableDisableAllIndividualDangerAlarms. So bypass and trip multiply are routed through identifiers named for broad enable/disable operations on alert and danger alarms, not the specific functions the operator asked for. The DsiCommandIdentifier set I now build against has AlarmBypass, AlarmReset and TripMultiply, and each command definition should map one-to-one onto its same-named identifier. I change only those three branches. The SensorBypassStatus branch and whatever follows it I leave as is.

The second problem is name resolution. The error paths refer to a bare Resources class for ActivateDsi_PairingFailed, ActivateDsi_XnpError, ActivateDsi_ConnectionFailed and ActivateDsi_UnknownError. In the sibling files this effort also brings in namespaces such as the configuration-conflict and device-configuration ones. Once those are in scope, a bare Resources probably becomes ambiguous or binds to the wrong class. I could add a using alias per file, but qualifying every use as Properties.Resources is explicit and works the same everywhere. The device-type registrations in the other file move to this form as well, so I follow suit in both catch blocks here. The message keys and format arguments stay identical, so users see the same text.

Both ActivateDsi-style methods use the same four-level catch ladder. InvalidOperationException and XnpException are turned into CommandExecutionException with the message formatted in. SocketException and the generic Exception are logged first and then wrapped. I keep that order and the logging as they are. Only the resource qualifier changes, so the handling semantics do not move.

Other parts of the data interface have to change in step. The subsystem interface moves to ReadConfigurationAndUpdateSubDataInterfaces with a cancellation token. It exposes a ConfigurationConflict event and filters drivers by firmware compatibility. I also need to check that any other place that sent the old DSI identifiers, or referred to Resources unqualified, is updated the same way. Otherwise the project will not compile, or some path will still send the old action.

For tests, I want to pin down the dispatch table. Sending AlarmBypassStatus, AlarmResetStatus and TripMultiplyStatus should each reach ActivateDsi with AlarmBypass, AlarmReset and TripMultiply respectively, for example through a fake that records the identifier. I also want each exception type surfaced through the activation path. An InvalidOperationException should produce a CommandExecutionException whose message is the formatted pairing-failed text. A SocketException should be logged and wrapped with the connection-failed message. That way the resource lookup is proven to resolve to the intended strings.